The feasibility checks for repairing and retrofitting ships, CanRepairShips and CanRetrofitShip, are reachable only through a DepartmentOfDefense instance, though they take the empire as an argument. They should be callable for any empire without an instance, so other code can check repair and retrofit feasibility directly.

Today the repair order's preprocessor and processor call this.CanRepairShips(this.empire, list, out repairCost, failures), and the retrofit paths call this.CanRetrofitShip the same way. Both take the empire explicitly, so the instance seems to be only the way they are reached. I am turning them into static members of DepartmentOfDefense. I am not adding a second, static overload next to the instance method, because two entry points with the same logic could drift apart. Before the change is safe I need to confirm that neither method body reads instance state such as this.empire. If one does, that read has to come from the empire parameter instead, or a caller passing a different empire would get wrong answers.

Every call site has to change to DepartmentOfDefense.CanRepairShips and DepartmentOfDefense.CanRetrofitShip. That covers the repair preprocessor and processor and both retrofit paths. There are probably more callers in other partial files or AI code, and I still need to find them. Behaviour stays the same: the failure lists, repairCost and the retrofit cost list are filled as before. One thing the change leaves untouched is that the fallback string in the repair failure branch checks failures for null, not failures[0], so an empty list would still throw. A test should check that the static calls return the same result, cost and failures as before for a sample empire and ship list.